The auto-filter row reuses editor cells across columns, and that reuse goes wrong today. When a number or picker column gets a recycled cell of a different editor type, building its filter editor throws. When a switch column's filter editor is recycled for another switch column, toggling it still applies the filter to the old column as well. A reused filter editor should match its new column, and toggling it should filter only that column.

In the auto-filter editor factory, the NumberColumn visitor casts the incoming cell with `cell as TextBaseEdit` whenever cell is non-null. A reused cell of another kind becomes null there, and setting `editor.Column` throws. PickerColumn has the same pattern with PickerBaseEdit. I'll call `CheckCellTypeHelper.CheckCellType(ref cell, ...)` at the top of both visitors, probably the same guard the other branches already use. It should discard a mismatched cell so that a fresh editor gets built. In the display-cell factory I'll use `Cell as X ?? new X()` instead, so a mismatched cell gets a fresh editor there too.

The switch path subscribes a new lambda to `CheckEdit.CheckedChanged` on every setup, including reuse. The handler for the previous column stays attached, so one toggle filters both columns. Anonymous lambdas can't be unsubscribed later, so I'll store the current one on the editor in an internal `AutoFilterHandler` property on CheckBaseEdit. On setup I'll detach it before resetting `IsChecked` to null. That order matters: if the old handler were still attached when IsChecked is cleared, it would fire and push a null filter onto the previous column. Only after that do I attach the new handler. A test should create the editor for one SwitchColumn and reset it onto a second one. It should check that the same instance comes back, and that toggling sets only the second column's AutoFilterValue. It should also check that resetting that check editor onto a NumberColumn or a PickerColumn yields a TextBaseEdit or a PickerBaseEdit.